ArchiveNew only sets its save path on Android and one other platform. Everywhere else, including the Windows editor, the path stays null and saving or loading a scene archive throws. Saving should work on every platform, storing the file under persistentDataPath, so the archive can be used and tested outside the two platforms handled today.

Setpath in ArchiveNew checks Application.platform: for Android it sets datapath to persistentDataPath plus "/SceneGameObject", and the existing comment says every platform besides the two it handles leaves datapath null, so the File calls in Savadata and Loaddata throw. The fix is to invert the check. Only the macOS player keeps its own branch, and every other platform, the editor included, uses the persistentDataPath location. I prefer this to adding WindowsEditor and other cases one by one, because a null path should never be reachable for any platform.

In the tests, the Archive helper takes a platform parameter that defaults to Android and sets Application.platform before persistentDataPath, so the existing tests keep their current behaviour. The Job34 test that saves and then reads builds the archive on WindowsEditor. After SaveEven it asserts that a SceneGameObject file exists in the temp directory. This pins down that a non-Android, non-macOS platform now saves to the persistentDataPath location instead of failing.